The league team tests reach into component handlers instead of acting like a player. Rearranging the team layout sends the cell's mouse press and release by hand around the drag, so nothing proves a plain drag works. The character list filter is only checked for rarity sorting, never for level. A plain drag in the layout should swap cells exactly as a player's would, and the level sort, low first, should be covered too. Both are things players rely on every day.

Today the layout test wraps the console drag of `TeamLayoutCell(Clone)/btnPressed` in explicit sends of `OnMousePress` and `OnMouseRelease`. That means the drag alone is never shown to move a cell. Both cases run only with the press and release faked by the test: a move of 10 0 that is too short, and a move of 190 -10 that puts Brook Archer in pos0. I want the test to use only `drag`, followed by a wait. For that to hold, a drag has to deliver press and release to the cell on its own. That probably means the console's drag command simulates the full gesture, or the cell picks up the press from the drag events. I still need to check which one fits the input path. I would rather fix it there than keep the scripted sends, because the other test files are also moving from `send` of handlers to `click` on real buttons.

For the filter, the list already sorts by rarity (RareDs) and shows Aurora Sage before Skyward Paladin. To prove the level sort really reorders, I raise the `xp` of the character in the first grid cell to 5000. I then reopen the filter, tick LvAs and confirm. The expected order flips to Skyward Paladin, Aurora Sage. This shows the ascending level sort replaces the earlier rarity sort instead of leaving the order as it was.

The tests should pin down three things. A short drag leaves Lumen Squire in place. A long drag swaps Brook Archer into pos0. The layout the test then submits with OK still matches, as it did before.